In the room upgrade window, the button that finishes a timed upgrade for hard currency is hidden whenever no upgrade runs. The controller writes the button's price into it the moment an upgrade starts, so the button should stay visible but only be usable while an upgrade runs.

Right now the view turns TimeGradeButton on and off with SetActive(inProgress), the same way it handles _timerView. The controller writes the finish price into that button as soon as a timed upgrade starts. That is probably before this view refreshes, so at that moment the button is still inactive. A write or lookup against an inactive object can then fail or be lost. I could reorder the controller so the view refreshes first, or make the controller reach inactive children. Both change code outside this view and stay fragile. Keeping the button active and setting TimeGradeButton.interactable to inProgress is simpler: the button always exists and is only usable while an upgrade runs.

The timer stays hidden when idle, and I'll update the header comment to describe the button's new behaviour. While idle, the button may show a stale or empty price, but it can't be clicked. A test should start a timed upgrade and check two things: the finish button carries the price and is interactable. When nothing runs, the button should be present but not interactable.